The UltraDockManager default values for AutoHideDelay, SplitterBarWidth and DragWindowOpacity are written as bare literals in several places: the designer DefaultValue attributes and the serialization checks. These copies can drift apart, so the designer's "default" and what actually gets serialized would disagree. Each default should be defined once so they stay in sync.

Right now AutoHideDelay carries DefaultValue(500), SplitterBarWidth carries DefaultValue(5), and DragWindowOpacity carries DefaultValue(.5). The serialization code separately compares splitterBarWidth against 5 and dragWindowOpacity against 0.5. The field initializers or reset logic probably hold yet another copy of the same numbers. Nothing ties these together. If someone changes one copy, the property grid shows the wrong value as non-default, and the property gets serialized when it shouldn't be, or skipped when it should be. DragWindowColor already follows a better pattern with DragWindowColorDefault, so I'll do the same for the others.

I'll introduce const fields AutoHideDelayDefault, SplitterBarWidthDefault and DragWindowOpacityDefault. They need to be constants, because attribute arguments must be compile-time constants; readonly fields won't work. Then I use them in the attributes and the serialization comparisons. I still need to check the field initializers, any Reset/ShouldSerialize methods, and the AutoHideDelay serialization so they use the same constants. A test should confirm that fresh instances report the defaults and that the defaults aren't serialized.